The element classes in the LanlaNex namespace, starting with the lattice group, still carry the old OBRAVO class-name prefix. They should use the PPL prefix so the model types follow one consistent naming scheme that matches the rest of the product.

The lattice group class is declared as OBRAVOLatticeGroup and derives from OBRAVOElement. Its constructor takes an OBRAVOSchema and registers legal children such as OBRAVONode. This is part of a wider rename of concrete element types to the PPL prefix. Streetlight, material, beam, beam load, transformer, junction node, node load and others are getting the same treatment. So I rename the class declaration and its constructor to PPLLatticeGroup. I leave the base class OBRAVOElement, the OBRAVOSchema parameter and the OBRAVONode child registration alone, because those types keep their names in this pass.

The real risk sits outside this file. Every typeof(OBRAVOLatticeGroup) in a LegalChildren_Add list and every construction or cast elsewhere still needs a look and an update. Otherwise the build breaks, or, where the name is resolved by reflection or by schema strings, the type silently fails to resolve. A test should load a model containing a lattice group, confirm that it deserializes as the renamed type, and check that its wind area and children behave as before.